Editing a cell in the export form's results grid no longer updates the totals. The recalculation routine exists but nothing calls it when an edit finishes, so the totals go stale. After every cell edit, the totals should recalculate so the figures on screen stay correct.

RecalculateTotals in ExportForm takes the CellEndEdit arguments (sender and a DataGridViewCellEventArgs) and reads e.RowIndex to fix up the edited row. Its first step replaces a factor cell that holds the matched value with 1. The method is never wired to any event, so it never runs. The same gap exists across the other forms. DataEntryForm, GridEditorForm and AllocationForm have grid and textbox handlers with the right signatures but no Handles clause. Those forms are being wired up the same way.

I'll attach the method with a Handles ResultsGrid.CellEndEdit clause. That follows the convention used everywhere else, and it keeps the binding next to the method instead of in a separate AddHandler call. It does need ResultsGrid to be declared WithEvents in the designer file, which I still need to check. The summary says the order of the steps matters and that the Object arithmetic needs Option Strict Off, so I'll leave the body untouched. A test should end an edit on a row in ResultsGrid and check that the totals change, including the case where a factor cell holds the matched value and becomes 1.